When the host places an arrow buildable, it spawns with the wrong orientation. It uses the preview's rotation instead of the placement transform's rotation that clients send. Host-placed arrows should face the same way as client-placed ones and the other buildables.

On a right-click within range, the server path calls Network.Instantiate for BArrowSpawn with the position of BArrowTransform but the rotation of BArrow, the preview object. The client path sends an RPC "Spawn" to the server with both position and rotation taken from BArrowTransform. A comment already admits that this call differs from the other buildables. So the orientation a player sees depends on whether they are the host. If the preview and the placement transform carry different rotations, the host gets a differently facing arrow. Probably the preview has its own offset rotation for display.

The fix is to take the rotation from BArrowTransform in the server branch. That matches the client RPC and the other buildables, and the stale comment goes away with it. I considered changing the client to use BArrow's rotation instead. I reject that because BArrowTransform is the source of truth everywhere else. A test should place an arrow as host and as client at the same spot and check that both spawned instances have equal rotations.